Comments across the tests, example hosts and libraries point to parts of the system by bare numbers such as 010, 019, 020 and 002. These numbers mean nothing to a reader. References should name the part or its role, so the comments read on their own.

In this test file, the class summary calls the DTM "The DTM (010)". The comment in FunctionsOpenTheEddUserInterfaceAndAboutInItsOwnContainer says the EDD user interface "is part 019". Neither number is explained anywhere a reader would look. The same numbering shows up in the SDK host example, the GenericUI test classes and the presentation library. There, 020 means the real driver, 022 the device driver proxy, 002 the bridge and 011/012/018 the old-line plug-ins. So the fix has to be a consistent sweep across all those files, not just this one.

Where a number stands for a component that has an identifier, such as the ZENRELIX ProgId that GetGuiModuleHostProgID returns, I name it by that identifier. Elsewhere I drop the number and keep the role description, as with "The DTM" here. Behaviour is untouched. The assertion on GuiProgId and on the function ids 1, 2, 3, 4 and 20002 stays as is, so no test changes.